The database manager form cannot compile: it refers to build-type names for the international build and for a Japan build that asks which database language to use, and to country names for "no country" and "all countries". None of these exist in our enums. Add them so the form builds and behaves consistently.

The build-flags enum ends at HygienistKP = 0x100000. The country enum has None, individual countries with bit values, General = 0x7FFF covering the fifteen country bits, SE as an alias of Sweden, and UnitedKingdom = 0x0080. frmDatabaseManager wants BuildInternational and BuildJapanNoChoice on the build enum, and Undefined and AllCountries on the country enum, which it uses to filter entries out of its country list. Rather than changing its call sites, I add the names it expects. BuildInternational means the same thing as Internal, so I alias it to Internal instead of giving it a separate bit that would split one state into two. BuildJapanNoChoice has no existing counterpart, so it gets the next free bit, 0x200000, and no country maps to it.

On the country side, Undefined aliases None and AllCountries aliases General, mirroring how SE aliases Sweden. Aliases can show up oddly when values are converted to strings, since one of several names with the same value may print. So anything that parses or displays these enums by name probably still needs a look. A test should confirm BuildInternational equals Internal, BuildJapanNoChoice does not overlap any existing flag, and that the country list in the form leaves out both None and General.